Several game scripts use throwaway local names such as `temp` and `tempWwwA`, or names that say nothing, like `pkArray` and `nP`. One even mislabels an x position as `rndY`. This makes the code harder to read and review. I want these locals renamed after what they hold, or inlined, with no change in behaviour.

In `soloMenu`, the score-saving code reads the stored "coins" PlayerPrefs value into a local called `temp`. It adds the score `s`, writes the value back and shows it as "x " plus the value. The name hides the fact that it is a coin total. In the leaderboard fetch, `wwwA.text` is copied into `tempWwwA` only to be split on "|". That copy adds nothing, so I split `wwwA.text` directly. I rename `temp` to `coins` to match the key it mirrors.

This is part of a sweep across the other scripts, with names such as `cntPlays`, `aIndex`, `rndX` and `bugArray`. Naming each PlayerPrefs-backed local after its key keeps things consistent. Behaviour must stay identical: same keys, same arithmetic, same split separator and options. No test needs new assertions. A build check plus a quick play-through that confirms coins still accumulate and the leaderboard still parses is enough.